Naming a wizard with -application on the command line does not work the way naming an application does: when the launcher runs with -nosg, the wizard is never opened on its first step, and the launcher probably fails instead. What should happen is that the named wizard starts, its first step is activated, and that step's onrefresh callback runs. A script run with -stop_after_script should still let the launcher exit cleanly, so wizards can be driven from automated runs.

When the launcher starts a wizard by name, it hooks WizardExited, calls StartWizard, and then calls _wizardLauncher.ActivateStep on the current step. In this launch path _wizardLauncher is probably never created, because it is likely built only alongside the main UI. The call then dereferences null before the first step is shown. I will create the RemoteWizardLauncher at that point when it is missing, passing the WizardsManager and _mainContainer, rather than building it earlier for every start-up mode. Building it only when needed keeps the normal UI path unchanged. _mainContainer may itself be null here, so I still need to check that RemoteWizardLauncher accepts that. On exit, the geometry save runs whenever Program.ApplicationName is blank and reads _mainContainer.WindowState, so it also needs a null guard on _mainContainer.

For the test, I am adding a Sizing wizard with one step, Inputs, to the test extension's XML. Its onrefresh points to a module-level inputs_shown function that appends "Sizing shows " plus the step name to the log. The test runs with -nosg -application Sizing, a trivial -script_test file and -stop_after_script, so the process ends by itself. It then asserts that the log is exactly "Sizing shows Inputs\n". That pins down three things: the first step is the one shown, its refresh callback fires exactly once, and no application start or finish entries slip in.